The marine unit can't be built or spawned today. Its core record, its per-field "with" closures and its deferred post-update step all hold fields, but nothing ever sets them. Meanwhile the code already creates these objects as if they took their values at construction. The marine shell also has no way to be created from a world, a position and a team.

I want a marine to be creatable like the wraith, tank and worker units. It should start with 100 health, idle and seeking enemies on its own, and grow in over half a second, so spawning works again.

The marine file declares `Core` with ten fields: unit, health, body2, cooldown, particleCooldown, particleTexture, ai, team2, queue and buffs. It has no constructor. Yet every "with" closure, such as `WithAiClosure` and `WithQueueClosure`, builds a fresh core with `new Core(...)` and ten positional arguments, copying every field from `@this` except the one being replaced. None of those calls can resolve. The closures have the same gap: each has a public `@this` field and no constructor. `PostUpdateContinuation` has `@this`, `ctx`, `newCore` and `actions` but no way to receive them. `Shell` has fields for world, team, texture, icon, tail, core and `initStage`, but nothing builds one. The unit cannot be compiled, and it cannot be spawned.

The fix that matches the existing call sites is plain constructors. I add one to `Core` whose parameter order matches exactly the order the closures already use, so I don't have to touch any of the ten-argument calls. Each closure gets an internal constructor taking the core. `PostUpdateContinuation` gets one taking the shell, the context, the new core and the action list. I could instead use object initializers, since `@this` is public on the closures. That doesn't work for `Core`, though: its fields are internal and the callers pass values positionally. Constructors are also how the neighbouring units are being fixed. The wraith and tank shells, `ShellUpdateAction` and `WorkerCore` all gain constructors in the same style, so I'm following that.

The marine `Shell` constructor sets up a new unit. It stores world and team. It loads the "Marine" and "Marine-Icon" textures. It creates a `Tail` of length 8.0 with offset vec(-8, 0) and direction vec(1, 0), starting at pos plus that offset so the tail begins behind the unit rather than at its centre. It also creates a `FlyingBody` owned by the shell at `pos` with `Dest.Stop`. The core gets 100 health, a 0.5 weapon cooldown and a 0.05 particle cooldown, plus the "Square-Particle" texture. Its AI is `UnitAi.seekPassively` applied to `RangedAI.config`, and it starts with the given team, `Queue.empty` and an empty buff list. `initStage` starts at 1. The doc comment says the unit grows in over half a second; how `initStage` advances toward that is handled elsewhere, and I should confirm it counts from 1. I also give the shell an `actionLog` list, initialized inline so it is never null even before anything is recorded.

There is one ordering edge case. The body receives `this` while `core` is still null. That is fine as long as the `FlyingBody` constructor only stores the owner and doesn't read from it; I should check that. The texture lookups go through `world.ResourceManager`, so a missing resource name surfaces at spawn time, not later.

Other files need the same treatment: the wraith and tank shells, the tank update action and the worker core. The namespace changes from `Telnobex.Unit.DomainTypes` to `Telnobex.DomainTypes` and the renamed tank lenses have to land together with these, or the project still won't build. Spawning code probably calls `new Marine.Shell(world, pos, team)`, and that is worth a look.

A test should construct a marine against a stub world whose resource manager returns textures. It should check health 100, the given team, an empty queue and buffs, `initStage` 1, and an empty action log. It should verify that each "with" closure replaces only its own field and keeps the rest identical; for `WithCooldownClosure`, the particle cooldown must stay untouched. Finally, it should check that invoking `PostUpdateContinuation` is what stores the new core on the shell.